The combined unit labels in the unit pickers are assembled inconsistently. Gas flow units paired with a gas measure, and pressure units paired with gauge or absolute, each build their text differently, so translators cannot control the word order or separator in one place. Both kinds of label should come from one shared, translatable "unit with qualifier" pattern, with the unit symbol followed by its qualifier.

Both labels are built through `TranslatedString`, which takes a value, `Units.ResourceManager` and a list of resource names. For gas flow, the flow unit's `SymbolID` and the gas measure's `SymbolID` are passed directly. For pressure, `resName` (`PRESSURE_GAUGE` or `PRESSURE_ABSOLUTE`) comes first and the pressure unit's `SymbolID` second, so the gauge or absolute text leads. The way the pieces are joined and ordered therefore lives partly in how each call site lists its names, and partly, probably, inside the gauge and absolute resource texts themselves. That cannot be made consistent, and translators cannot adjust it in one spot.

My plan is to add a `UNIT_WITH_QUALIFIER` resource to `Units` and pass it as the first name in both places, followed by the unit symbol and then the qualifier. This assumes `TranslatedString` treats the first name as the format and the rest as arguments, which I need to confirm. Swapping the pressure arguments alone would not remove the ordering from code. The resource files also need the new entry in every language. If the gauge and absolute texts currently carry their own placeholder or the symbol, they must become bare qualifiers. A test should check that each combined label renders as the symbol followed by the qualifier for both flow and pressure, including gauge and absolute.